The graph chart class no longer builds against the current chart and graphics code. It relies on backing fields and a factory singleton that it never declares. It uses an arrow option name that no longer exists, and it points to the shape-chart factory singleton under the wrong name. It also sets the values' notify hook in a way that does not resolve. The graph chart needs to compile again, with no change in behaviour: edits to graph values still reach the chart, and each link is still drawn with a single arrowhead at its destination.

Right now TRSGraphChart reads FOrientation, FLevelGapPercent and FArrowPen, but the class never declares them. Sibling classes such as TRSBarChart and TRSChartShadow are getting their backing fields declared directly in their partial class, so I'll follow that and declare these three as protected internal fields. GraphChartFactory has the same kind of gap: nothing declares its static Instance. I'll add it. Who assigns it still needs a look. Probably a static constructor does, as BarChartClassInfo's does for Default. The parent link uses TRSShapeChart.ShapeChartFactory.Instance, but that singleton is named `instance` in lowercase, the same naming TRSChartFactory and ShadowFactory use. So FClassParent has to reference `instance`.

The link drawing uses TArrowOptions.DestArrow, which is gone. The bar chart now builds double-headed arrows from aoArrowAtStart together with aoArrowAtEnd, so a destination-only head is aoArrowAtEnd on its own. I'll use that in both the polyline branch and the straight-line branch. The point-array overload of DrawArrow expects one more trailing integer. I'll pass -1, but I need to confirm in RSGraphics that -1 is that parameter's neutral value. Otherwise bent links could end up rendered differently from straight ones. In CreateValues, assigning result.OnNotify does not resolve, so I'll set the ValueNotify hook through set_OnNotify. The hook itself stays the same.

A test should build a graph chart and check three things. First, editing a graph value still triggers ValueNotify. Second, straight links and links with intermediate points both get one arrowhead, at the destination only. Third, GraphChartFactory's class parent is the shape-chart factory singleton, and its Instance is non-null once the type has been initialised.